The match tests set the game up by hand instead of reaching a match the way a player does. They write the opponent and the game mode straight into static fields, load the match scene directly, and poke the kick value into a constant. As a result they skip the main menu and the versus screen, which is where that state is really set, so they can pass while the real path is broken. Matches under test should start from the main menu. A test should also show that a ball going over the crossbar is not counted as a goal.

Today LoadMatch sets ControllerScript.team2 to 8, with a comment claiming that matches what the versus screen leaves behind, and then loads "Football_Match" directly. The knockout test sets GameConstants.mode to SUDDEN_DEATH and calls LoadSuddenDeathTournament itself. The held-shot test sets GameConstants.PLAYER_KICK_VALUE to 90. Each of these copies what I think the menus do, so the tests pin my assumptions rather than the game's real flow. The base setup helps hide this: it calls loadAllPlayerGymValues, which re-reads saved values but probably does not clear constants an earlier test changed.

My plan is for LoadMatch to load "MainMenuScene", run a couple of frames, and then follow a route from the main menu to the versus screen. From there it presses startMatchButtonClicked on SelectEnemyPlayerScript, runs two frames and then finds the Ball. The route lives in an overridable field that defaults to quickStartButtonClicked. The knockout test swaps in its own route: tournament button, then the knock-out button on CareerMenuListener, then next on SuddenDeathTournamentScript. Before that it calls koUnlock(1) and sets the match number through PlayerPrefs, as a real save would. I prefer this to a per-test LoadMatch override because each test states only the part that differs. The kick value becomes PlayerPrefs "Kick", so it flows through the game's own loading. That probably depends on the versus screen's player panel, SetupMyPlayerValues, which the test scene now has to wire. The shared setup resets GameConstants by running its static initializer again, so the statics no longer leak between tests.

The timing is fragile. Menus are created from prefabs, so each button press needs a frame before the next screen can be found. I use one frame between menu steps and two after each scene load. The knockout route sets the mode through real menus, so I expect the suddenDeath winner and next-match assertions to still hold, but I need to confirm that by running it.

CoreGame now has a crossbarHeight, and a ball over the goal line must also be below it to count as a goal. The out-of-play test should cover this. Set lastTouched to our player, put the ball at x 1, height 3, z 30.5, which is between the posts but above the bar. Then check that the opponents get possession and that the goal total stays at zero.